The HTML capture browser's snapshot of rendered page content sometimes comes back wrong: the drawing call can render the wrong aspect, and when drawing fails the caller receives a disposed bitmap with no error. Captures should render the full content, and failures should be reported clearly.

In the capture path we get an HDC from the graphics object and call viewObject.Draw with aspect 1 (DVASPECT_CONTENT). The second argument is lindex, and we pass 1. For the content aspect, lindex should be -1, meaning "the whole object". A value of 1 asks for a single portion, so some objects draw nothing or only part of the page, or they reject the call. I'm switching lindex to -1. The other arguments, including the NativeRect sized to size.Width by size.Height, stay as they are.

The failure handling is also broken. When hr is negative we dispose result but fall through and still return it, so the caller holds a disposed bitmap and fails later, far from the cause. I'll wrap the dispose in braces and then call Marshal.ThrowExceptionForHR(hr) so the HRESULT surfaces at the point of failure. ReleaseHdc already runs before the check, so the DC is released on both paths. Callers probably need a look to see whether they expect null or an exception. A test should check that a failing Draw throws instead of returning a disposed image, and that a normal capture produces non-empty content.